The loop that builds one input control per custom field on the user panel names its loop variable `datais`. That name is unclear: it does not say the variable holds a single custom field definition from `_ZZCDF.ZZCDFS`. Anyone reading or maintaining the control-building code has to work out what it refers to. Please give the variable a name that plainly marks it as the current custom field definition. Keep the generated controls, their types, names, lengths, captions, compulsory flags and ordering exactly as they are now. This is a readability cleanup only.

The loop walks `_ZZCDF.ZZCDFS` after `_ZZCDF.Process()`. For each `VContexts` entry it picks a control type from `CDF_TP_CODE`: "D" gives a date box, "L" a check box, "N" a float box, and anything else a text box. It then fills in the control from that entry. It sets the name from `CDF_CODE`, along with length, decimal point and status code. Compulsory is the negation of `COLUMN_NULLABLE`. The caption comes through `_Captions.Caption` when `LABEL_ID` is non-empty, or from `CDF_NAME01` otherwise, and the index comes from `ORDINAL`. Every one of those reads goes through the loop variable `datais`, and that name says nothing about what the object is.

I am renaming it to `objCDF`. The `obj` prefix already sits on the control variable `obj` in the same block, and `CDF` matches the field-name prefixes and the comment about custom fields. So the pairing reads naturally: `objCDF` is the definition, `obj` is the control built from it. I considered also restructuring the chained `if`/`else if` on `CDF_TP_CODE` into a switch, or caching the type code in a local. Either would mix a behavioural-looking change into what should be a pure rename. I am leaving that structure and the dangling `else obj = new WebTextBox();` exactly as they are.

The variable is scoped to the `foreach` body, so the rename is local. I need to replace every use inside the loop, including any in the remaining statements of the body past `LINE_REVEAL`. A missed occurrence would fail to compile rather than silently misbehave. I should also confirm that nothing else in the method already declares `objCDF`, to avoid a clash. I am not changing any string keys, method calls or comparisons.

No behaviour changes, so tests only need to confirm the output is unchanged. A useful check builds the panel with custom fields of each type code, plus one with an unrecognised code. It should assert the control types, the `Txt_CDF_` names and the captions for both the label-id and no-label-id cases. It should also assert the compulsory flags for nullable and non-nullable columns, and the ordinal indices.